The VIP gift panel treats each VIP row's Reward attribute as plain text lines, but Reward actually holds comma-separated type|id|value entries. The panel should show each reward's name and amount, for example 1000 gold coins and 10 diamonds for VIP 1, so players see what they will receive.

Right now VipConfigInfo reads the Reward attribute with ConfigValueReader.SplitList<string> and keeps the pieces as RewardArr. The comment on that field calls them privilege-description lines, one per row. The config now encodes real rewards as type|id|value entries, so the UI would show raw codes. I'll parse the attribute with ConfigValueReader.ToRewardList into a list of RewardElemInfo, so the structured data can serve both display and claiming. I'll keep RewardArr as a read-only property that turns each element into text through AwardHandle.GetRewardShowInfo(r).gain_intro. That way the existing callers that read RewardArr keep compiling and still get one string per line. Storing strings and parsing again elsewhere would duplicate the format handling.

The test should open the VIP tab at VIP 1 and check that the gift label shows the gold currency with 1000. After drawing, it should check that copper rose by 1000 and gold by 10, which ties the displayed gift to the amount actually granted.